The knife projectile's collision and removal code is hard to read. It uses generic names like `component`, `num` and `num2`. It copies the projectile type into a temporary before comparing it. It also spells out the fully qualified `global::UnityEngine.Object.Destroy` where a plain `Destroy` would do. The same noise appears in the sibling projectile classes that are being tidied alongside it. I want this class cleaned up to match, with meaningful names and no pointless temporaries. Behaviour must stay exactly as it is today: the same effects, sounds, achievements and broken-knife placement.

In `OnCollisionEnter2D`, the knife looks up a `Projectile` on the other object and stores it as `component`. It then copies `component.projectileType` into a local only to compare it with `ProjectileType.Bullet`. When it is a bullet, the knife plays the KnifeShoot effect, zeroes its velocity and adds the KnifeShot achievement. In every case it then removes the other projectile and plays a random knifehit tone. On the ground layer, it picks a random index with `Random.Range(0, num)` over `knifeBrokenSpriteArray`. That index chooses both the sprite and the Y position from `Knife.positionYArray`. The knife then destroys its rigidbody and collider, and flips itself 180° on Z. `Remove` destroys the collider and rigidbody before reparenting. None of this logic is wrong. The names simply hide intent, especially `num2`, which does double duty as the index into two parallel arrays.

I am renaming rather than restructuring. `component` becomes `projectile`, `num` becomes `brokenSpriteCount` and `num2` becomes `brokenIndex`. The type check is inlined. `Knife` derives from `Projectile`, which probably descends from `MonoBehaviour`, so the inherited static `Destroy` resolves to `UnityEngine.Object.Destroy`. The short form is therefore equivalent, provided nothing in this class hierarchy declares its own `Destroy`. That still needs a quick look. I am not trying to merge the near-identical collision handlers across Knife, Apple and BottleOnBody into a base method. That would be a behavioural refactor with its own risks, and this pass is purely cosmetic.

The edge cases to keep intact are the order of operations and the single random draw. The same `brokenIndex` must index both arrays, and the exclusive upper bound of `Random.Range` must stay the array length. The removal order in `Remove` should also stay the same. Any test should pin down that a bullet hit still zeroes velocity, fires the effect and the achievement, and removes the bullet. A ground hit should swap in a sprite from the broken set and place the knife at the matching Y from `positionYArray`.